The null checks, equality methods and hash code method in SqlAggrExpr, and in sibling classes such as SelectItem and SelectStmt, keep their intermediate values in locals named tmpr1, tmpr3, tmpr4, tmpr7 and tmpr9. These names say nothing about what the value means, so reviewing or debugging the logic takes more effort than it should. Rename these locals so each name says what it holds, such as whether an argument is set or whether two values are equal. Behaviour must not change: the same checks, the same equality results and exactly the same hash values.

In SqlAggrExpr, each guarded entry point (create, setExpr, setKind) computes an int flag that is 0 when the argument is null and 1 otherwise, then passes `flag != 0` to SchemaException.ensure. Equals, eq, eqExpr and eqKind follow the same pattern: they set an int to 0 or 1 and then convert it to a bool with a ternary. GetHashCode builds the hash in a local called result, starting from TYPE_HASH and XOR-ing in each field's hash plus a fixed offset. It caches the outcome in this.hash, replacing 0 with TYPE_HASH, and then returns it through another local, tmpr9. The logic is fine. The difficulty is that the numbered names give a reader nothing to go on, and the same number, such as tmpr3, means "expr is set" in one method and "kind is set" in another.

I am only going to rename. I could collapse the 0/1 flags into plain bool expressions, and the code almost asks for that. But that would change the structure of every one of these methods across several classes, and it could change evaluation in ways I would have to check one at a time. A rename keeps the control flow identical, so there is nothing to reason about beyond scoping. The structural cleanup can come later as its own change if anyone wants it.

The names follow the meaning. The null-check flags become exprSet and kindSet, and in the sibling classes valueSet and queryExprSet. Every 0/1 result of a comparison becomes equal. In GetHashCode I rename the accumulator to h, which frees the name result for the value actually returned. That matches the other methods, which all end with a local named result that is then returned. The same convention applies in SelectItem's GetHashCode. There the type-tested payload local becomes o, while tmpr11, a copy of the running hash, keeps its name. In the other changed file, the array length becomes count and the entry value being hashed becomes o.

The main risk is a name collision. In eq, result is already declared in the outer scope, and the new equal lives only in the else block, so the two do not clash. In GetHashCode, the new result is declared after the if block that holds h, so the names cannot shadow each other. In the files that get count, each declaration sits in its own method, though I still need to look at whether any of those methods already has a local or parameter with the same name. The existing comments talk about "the result" and "a result of 0". They still describe the computed hash correctly, so they can stay.

Other files change as well: SelectItem, SelectStmt, the file with the map-to-array helpers, and others not listed here. These are generated-style immutable types with the same shapes, so applying one consistent vocabulary across them makes reading them side by side much easier. I need to make sure that no name like tmprN remains half-renamed in a method that I partly touch.

Since the change should be behaviour-neutral, the tests should pin down the behaviour rather than the naming. create, setExpr and setKind must still throw SchemaException when given null. Two SqlAggrExpr instances built from equal expr and kind must be Equals and have the same hash. The hash values for a fixed object must be numerically identical to the current ones, so a test that records GetHashCode for a few known instances before the rename and checks the same numbers afterwards catches any accidental edit to the arithmetic.